When a project whose layers are filtered by working unit is saved and reopened, the filter is gone. The Working Units Settings themselves come back: the column, the unit geometries and the unit the user picks on reopening. But the feature layer that was filtered by its unit attribute reopens unfiltered and shows every feature. The layer should come back with its working unit filter in place and be narrowed to the unit chosen on reopening. Otherwise users see and may edit features outside the unit they are working on.

Today ExportToXml on the feature table loader writes the connection, name, query, the optional FilterWhereClause and FilterGeometry, SpecialColumnNames and the shape type setting. It skips WorkingUnitFilter entirely. The doc comment on ImportInfoFromXml even says so: the working unit filter is not exported and comes back null. The loader rebuilt from the project therefore has no working unit filter, and a layer that was narrowed to one unit loads every row. The working unit settings themselves already round-trip, because the reopened project holds column WU, the two geometries and unit B. Only the link from the layer to those settings is lost.

The question is what to persist. A WorkingUnitFilter carries its column name, the attribute/exclude/geometry flags, the locking options, the current unit value and, for geometry filtering, the unit's geometry. Writing the unit value and geometry into the layer would be wrong. On reopening the user is asked which unit to work on, and the layer must follow that answer, not whatever unit was active at save time. Storing the geometry would also duplicate what the project's working unit setting already keeps. So I export only the column name and the flags as attributes of a child node named WorkingUnitFilter: AttributeFilter, Exclude, GeometryFilter, LockingTable and LockPerTable. The unit itself is resolved at import. This mirrors how the layer's Change Working Unit sets things: the unit comes from the project's setting for that column.

On import I look for that child node and read the attributes into locals. Then, if there is a column name and importSettings.WorkingUnitSettings holds a setting for it, I take SelectedWorkingUnit as the unit. I fetch GetWorkingUnitGeometry(unit) only when geometry filtering is on and the unit is non-empty. With no settings, no matching column or no chosen unit, I still build the WorkingUnitFilter, just with a null unit and null geometry. I keep the filter rather than dropping it so that its configuration survives the next save and can be filled in later. What a null unit means at query time, whether it filters to nothing or to everything, still needs a look in WorkingUnitFilter itself.

Edge cases I need to handle. An older project has no WorkingUnitFilter node, so workingUnitFilter stays null as before. A missing boolean attribute falls back to false because of the initial values. A column with no ColumnName attribute leaves columnName null and skips the setting lookup. Ordering matters too: importSettings.WorkingUnitSettings must already be populated, with the user's choice made, by the time layers are imported. Otherwise every filter comes back unit-less. That order is set by whoever reads the project, probably before the layers, and I need to confirm it. I also need to check that the WorkingUnitFilter constructor takes its arguments in the order column, unit, attribute, exclude, geometry flag, geometry, locking, lock-per-table.

The doc comment on ImportInfoFromXml changes from "comes back null" to describing where the unit comes from. Loaders that call ImportInfoFromXml pass the out workingUnitFilter on already, so they probably need no change, but I should verify that they apply it.

For the test, the existing viewer settings test saves a project with a units layer (field WU, polygons A and B) and a parcels layer filtered by attribute, then reopens it and picks B. It already asserts the setting's column, selected unit and geometries. I extend it to find the layer whose name starts with "parcels" and assert that its feature table's rows carry only "B" in WU. That pins down that the filter survived the round trip and took the unit chosen on reopening, not the saved one.